Error-message lookups for DBConsts resource strings go through a helper called bdd. The name is unclear, and other files in the codebase reach the same lookup under other names such as LoadResourceString and LoadResString. The string-compare helpers have the same problem, appearing as bek and WStrCmp. Readers cannot tell these calls apart or know what they do. All of these calls should use one clear, consistent name, and the errors raised must stay the same.

Here the stream-reading code calls System.bdd with the DBConsts type and a key like "Borland.Vcl.DBConsts:SInvalidVersion", then passes the resulting string to DatabaseError. It does this when the stored Version is greater than 2. The parameter lookup does the same with SParameterNotFound when no parameter matches the name, passing Value and GetDataSet() to DatabaseErrorFmt. The name bdd says nothing about loading a type-scoped resource string. Neighbouring files use LoadResourceString or LoadResString for the same kind of call, so the inconsistency is the real problem. Both call sites here switch to LoadTypeResString. The arguments, the keys and the conditions that raise the error all stay as they are.

This only renames the call, so the behaviour must stay the same. That holds only if the project-wide rename covers the declaration in System and every caller, including the other files using bdd, LoadResourceString and LoadResString. The compare helpers bek and WStrCmp, along with the d class-reference alias, are being renamed in the same sweep, and each of those needs every reference updated so the build links. A test should feed a stream with Version 3 and look up a missing parameter name. It should then confirm that the resulting messages match the SInvalidVersion and SParameterNotFound texts.